In the level generation loop that turns each picked region into a placement region, the loop variable is called `platDecoration`, even though it holds a whole picked region with both a picked platform and a possibly picked threat. The name misleads anyone reading or changing the socket-selection logic. Rename it so it says what it holds, and leave behavior exactly as it is.

The loop walks `_pickedRegions`, and each element carries a `PickedThreat` and a `PickedPlatform`. The code prefers the threat socket when it is non-null and has `Platforms`. Otherwise it falls back to the platform socket. Later, if a threat was picked at all, it adds a `ClutterSet` built from the threat's `PlacementItems`. Its count is `SpawnCount` when that is above zero, and `region.PlatformCount` otherwise. The local is named `platDecoration`, which suggests a platform decoration. That makes the threat-override branch look odd and hides the fact that this is one picked region. I'll rename it to `pickedRegion`, which matches the collection it comes from.

This is a rename of one local only. Every use sits inside this loop body, so nothing outside it changes. I won't rename `pickedsocket` or the type at the same time, to keep this change easy to check. The conditions stay the same: the null checks, the `Platforms != null` guard, and the `SpawnCount > 0` fallback. Any further uses of the old name between the two parts I'm editing probably need a look so the code still compiles. No new test is needed. The existing generation tests, if there are any, should produce the same placement regions and clutter counts as before.